The road-walker script that moves people and cars along the road network has local variable names that make its routing logic hard to follow. A variable called "right" holds the tile ahead on straight roads and the tile to the left on corners. Generic names such as "num" and "tempStart" hide what they mean: a reset delay, a direction choice, a starting rotation. Anyone changing how walkers pick their next road has to trace each assignment to learn what a variable holds. I want names that say what each value is, with movement and routing behaviour exactly as it is now.

The script's setup picks a random side and stores a yaw in `tempStartV3`: -90 for right, 90 for left. For a Vertical road it subtracts a further 90 before applying the result as `localEulerAngles`. It then places the object along its new right vector and schedules `ResetRoad` through `Invoke` after a delay held in `num`, drawn from `Random.Range(60, 120)`. `FindNextRoad` switches on the current road type. Every branch computes a candidate grid position, checks it against `nearRoads` where needed, and looks it up in `RoadManager.Instance.RoadsDic` to set `nextRoad` and `curTurnType`.

The problem is the names, not the logic. In the straight-road branch, `rightV3` holds `pos + transform.forward`, which is the tile ahead. In the corner branch it first holds the right neighbour and, when that tile is not in `nearRoads`, is overwritten with the left one. In the Cross branch it carries both the right and the left targets, while a separate `forwardV3` holds the forward target. So `rightV3` really means "the position I'm about to look up", and the name misleads on a first read. `num` is used twice with unrelated meanings: a delay in seconds in the setup code and a three-way branch selector in the Cross case. `tempStartV3` is a start rotation in Euler angles, not a temporary position.

I'll rename by meaning. `tempStartV3` becomes `startEuler`. The setup's `num` becomes `resetDelay`. The Cross selector becomes `choice`. `rightV3` becomes `nextPos`, because in every branch it holds the grid key of the candidate next road. I'm keeping `forwardV3` because its name already matches its contents. I'm also not splitting `nextPos` into separate right, left and forward variables. That would mean more declarations, and the value always plays the same role: a key into `RoadsDic` and `nearRoads`. `randomNum` in the later branch is at least descriptive enough, so I'll leave it.

Every expression, bound and branch condition must stay the same. The side roll stays `Random.Range(0, 2)`, the delay range stays 60 to 119 seconds, and the Cross roll stays 0 to 2. `Invoke` still targets the string "ResetRoad", and the `RoadsDic` lookups stay as they are. One scoping point needs care. In C#, a variable declared inside a switch section is scoped to the whole switch block. So `choice` and `nextPos` must not collide with any other local declared in another case of the same switch, or with a field the branches read. `nextRoad` is a distinct identifier, so `nextPos` is fine, but I'll check the remaining cases before settling on the names. The two former `num` variables are in different methods, so renaming them separately causes no conflict.

This sits inside a wider cleanup of vague locals across the project. Similar renames are going into the buildings manager (`pos`, `screenPos`, `index`), the road panel (`isOn`, `gridPos`, `intPos`), the move-road manager (`prefabIndex`, `parentObject`) and the road manager (`nearBuildings`). These are all local or parameter names, so no caller signatures change. I should still compile the whole project to catch any missed reference.

Most of the logic is random, so the useful check is equivalence. Seed `Random.InitState` with a fixed value, run a walker across a small known road layout before and after the rename, and assert that the sequence of chosen `nextRoad` positions and `curTurnType` values matches. I'd also check that the start rotation and the scheduled reset delay are the same. A clean build with no new warnings covers the rest.